The basic cyclic data exchange and mapping page has no test today. Its mapping panel for parameter 0x2634 sub 37 should stay hidden while 0x2631 sub 37 is 0, and nothing checks that. Without a test, a regression in that panel's visibility could go unnoticed. Wanted: a test that opens the page with default settings and confirms the panel is hidden.

The page tests open dialogs through SettingsTab.Open, read parameters with tab.Read, and reach private controls with Ui.Field. The other tests in this file cover pages such as the basic commissioning wizard, but none covers BasicCyclicDataExchangeControl, which is opened by the id "PdIdBasicCyclicDataExchangeAndMappingOfData". The behaviour I want to lock down is the dependent panel named "panelDependent_2634_037". Going by its name, its visibility probably follows the value of 0x2631 sub 37, though I still need to confirm where the page wires that up.

I'll add one xUnit Fact that opens the page and first asserts that 0x2631 sub 37 reads 0. That keeps the test honest about its starting state: if the default ever changes, the test fails on the precondition and not on the panel. Visibility is probably updated after the page loads instead of at once, so I'll wait on Ui.Until until the panel's Visible is false, the way other tests poll UI state. A single immediate check would be timing-dependent. The page's namespace needs a using directive. No production code changes, and the hidden-to-visible direction can be covered later.